The test for cancelling a mirror run while it shows the root folder's files only covers the modal dialog, which closes on cancel. It should also confirm that a cancelled run mirrors no folder when the form stays open, so the guarantee does not depend on the dialog closing.

Right now the test builds the dialog with Program.CreateDialog(local), logs in from its Shown event, and clicks the cancel button (6326) when label 2594 changes, but only while the form is visible. It then runs ShowDialog. That proves nothing is mirrored when the modal dialog closes. It does not show whether the run itself stops. Closing the form may be what halts the work. If so, a form that stays open could keep mirroring folders after the cancel.

I want to open the form through the existing Open helper with StringTable.Get(5354), and cancel every FormClosing so the form is kept open. Then I hook the label's TextChanged to click cancel without the Visible guard, since the form never hides, and call Login directly. After that, PumpUntilShown(3406) and an empty MailboxFolders() pin down that the run mirrors no folder after the cancel, even though the form remains open. I also rewrite the comment to say this.